In the calibration sequence, the variable that holds the clock-sync error measured when calibration begins is named `terrorStart`. The name is cryptic and easy to misread. This change is part of a wider cleanup of unclear local names. A reader should see at once that the value is the starting clock error. The code is used in the sync check, in the failure message and in the drift-difference calculation, and its behaviour must not change.

Right now `terrorStart` is set to -1, then given the value from `AbstractTransometer.VerifySyncAsync`. It is compared against 2 (in absolute value) to decide whether to clear `Synced`. It also goes into the "Clock sync failed. Clock error is {0} ms." exception text, and later it is subtracted from `timeClockError` to get `timeClockErrorDiff`. The comment above it already calls it the initial clock-sync error, and the nearby local is `clockError`, so `clockErrorStart` fits the existing naming and keeps the "Start" suffix that sets it apart from `timeClockError`. I'm not inventing a new scheme. Other spots in the project get similar cleanups: a bare `aa` becomes a descriptive name, and a `kpc` alias gives way to the plain `ProtoMan` qualifier.

This is a rename only, inside one method. Every use has to change together: the declaration, the assignment after verify, the threshold check, the format argument and the drift subtraction. If any is missed, the build fails rather than the behaviour quietly changing. The -1 initial value, the threshold of 2 and the message text stay exactly as they are. I'll probably search the project for any other `terrorStart`, though it should only be local here. No new test is needed beyond existing coverage. If there is a sync-failure test, it should still see the same message and number.